Under Mono, the main toolbar of RollBack's window is laid out wrongly. It sits below an empty strip left over from where the menu used to be, and some of its buttons fall into the overflow, where they cannot be clicked. The toolbar should sit in the panel's first row, with every button visible and clickable.

m_mainToolStrip is placed at (3, 23) with a size of 246 by 25. That offset reserved room for the menu strip in the same panel. The menu now docks on the form itself, so the toolbar should occupy the panel's first row at y = 0. Keeping 23 would leave a blank band above it. The width causes a separate problem. Mono's tool strip renderer uses a wider grip and more padding than .NET. When the initial layout doesn't fit every item, Mono moves the extras to the overflow for good and never brings them back, even after a resize. So 246 is too tight, and I'm widening the strip to 260 so everything fits on the first pass.

I could have set AutoSize or adjusted item padding instead. Those touch more designer state and still depend on Mono's first layout, so a fixed, slightly generous size is the least intrusive fix. I'm adding a comment to explain both numbers, so nobody shrinks the width later. The panel's layout and any neighbouring strip on that row still need a look, to confirm nothing overlaps at the new width. A check should run under Mono and confirm every button, including m_clearMessagesToolbarButton, is on the visible strip rather than in the overflow.